ListIngredient does not expose whether an ingredient is available at a site or assigned to the current site. Framework code that asks list objects for those flags cannot treat ingredients the way it treats other site-aware objects. ListIngredient should take part in that site handling.

ListIngredient is sealed. It derives from ListObjectWithCodeDescFolder<Ingredient> and already implements IMaterial, IHasCustomer, IHasCustomerId, IHasStatus and the framework's IHasPermissionVersion. It has no site availability or site assignment flag contract. Code in Norrorel.Framework.DomainObjectInterfaces that filters or marks objects by site therefore skips ingredients. I add IHasSiteAvailabilityFlag and IHasAssignedToSiteFlag to the class declaration. Both are written fully qualified, the same way IHasPermissionVersion is, so no using directive changes and no name clashes with Bestmix's own interfaces. This probably follows a wider move toward framework-defined interfaces, like the view model that now uses IHasCustomerId and IHasFolderId in its nameof calls.

I still need to check what members these interfaces require. I also need to check whether ListIngredient's base or other partial code already supplies them, or whether the data loader has to fill them. A test should build a ListIngredient, set both flags, and confirm the framework's site logic sees it. The ingredients used in the new multiblend tests must still construct cleanly.